The messaging service interface is spelled IMessegeService, and that misspelling runs through every view model that resolves it. Please rename it to the correct spelling everywhere it is declared and consumed. The goal is a readable, searchable name without changing what any popup or page does.

Today EditCartProductPopupViewModel keeps a private readonly field typed as IMessegeService and fills it in its constructor through DependencyService.Get<IMessegeService>(). The same pattern repeats in CartViewModel, StarControlViewModel, the promotions view models, the shopping-list view models and others. Some of them pass DependencyFetchTarget.GlobalInstance and some make the field public readonly. The misspelled type name is the only problem. Behaviour is fine, so this is a pure rename: the field name _messageServices and every call site stay as they are, and only the type argument and the declared type change.

A compatibility alias under the old name would keep the typo alive, so I'd rather not add one. The interface itself, its platform implementations and any Dependency registration attributes probably live in other files. They have to be renamed in the same pass, or DependencyService.Get returns null at runtime even though the code still compiles. A full build is the main check. After that I'd run a quick test that resolving IMessageService returns a non-null instance on each platform.